The hash-size lookup on CipherAlgorithm is called `aikp()`, a name that says nothing about what it returns. It is used wherever CipherHelper sizes a hash buffer, and it even appears in the doc comment. Readers have to go and look up what it does. Give it a name that says it returns the hash size, and update every caller and the comments.

In CipherHelper, each TransformToString overload and each byte-array-returning Transform overload first asks `algorithm.aikp()` for the length of the hash buffer. The string-returning versions stackalloc that many bytes and hex-encode them through ByteStringConverter.ToHexString. The byte-array versions allocate a `new byte[...]` of that length and return it. The method clearly reports the digest length for the chosen algorithm, but the name `aikp` hides that, and the summary comment repeats the opaque name. I'm renaming it to GetHashSize. That reads naturally at every call site and matches the phrasing of the existing comment, "sized by ...".

Behaviour shouldn't move. Only the name changes, so the buffer sizes and the hex output stay exactly as they are. I'd rather rename than add an alias beside `aikp`, because two names for one size lookup would invite drift. The rename has to land where the method is defined, probably an extension or member tied to CipherAlgorithm, and at every other caller in the project. Those still need a search, including any reflection or string references. The existing tests for TransformToString and Transform should still pass unchanged. Ideally one asserts that the returned byte array length, and half the hex string length, equal GetHashSize() for each CipherAlgorithm value.